In the vineyard analysis results query (BdgCIResultAnalisisFinca), leaving the "valor desde" or "valor hasta" box empty can make the search fail instead of simply ignoring that bound. An empty bound should mean no limit on that end of the range, just as zero already does.

Today the filter handler compares NTxtValorDesde.Value and NTxtValorHasta.Value directly with 0, and adds a ValorNumerico condition only when the bound is non-zero. When a numeric box is cleared, its Value is probably Nothing or DBNull rather than 0. A direct comparison against DBNull in VB can throw, or it fails to decide the way the comment intends. The same pattern is being fixed in BdgCIAnalisisEntradaUva and in the tree form's CInt calls, so I apply the same remedy: wrap each value in [Global].Nz(…, 0) before the comparison. Nz already exists for this purpose, and this keeps the documented rule that a zero bound is never applied.

The value passed to e.Filter.Add stays the raw Value. That is fine, because the condition is only added when the Nz result is non-zero. A test should run the query with both boxes empty and expect no error and no ValorNumerico filter, then set only one bound and expect just that filter.